In BulletObject, the destroy path and the hit-position path use placeholder local names (flag, num, component2) that say nothing about what they hold. Someone reading the code has to trace each one to learn that the first records whether the effect was already stopped inside the trap-creation callback, the second is the facing dot product, and the third is the hit transform's collider. Give these locals descriptive names so the logic reads clearly, with behaviour left exactly as it is.

When `__is_need_destory` is set, the destroy branch calls ProcessDestory and then uses a bool called `flag`. It becomes true only on the path where the traps are created and the SFX is stopped inside a callback. Afterwards, if the flag is false and `__bullet_tf` is still non-null, the code calls StopSfx and clears the transform itself. The guard exists to avoid stopping twice, and the name `flag` hides that. I'll rename it `stoppedInCallback`. That states the exact condition the later check depends on.

In the hit-position code, `num` holds `Vector3.Dot(__move_direction, component.Direction)`. The comment above it explains that a negative value means the target is facing the shot. `facingDot` makes the comparison against 0f read directly. `component2` is the Collider taken from the special skill's hit transform, so `hitCollider` fits. I'm leaving `component` and `position` as they are to keep this change small. `component` is probably used well beyond this block, so renaming it would spread further.

These are local renames only. Every read and write of each variable has to move to the new name: the assignment after the lambda, the later `!flag` check, both ClosestPointOnBounds calls, and the `(bool)` test. I'll check that no nearby scope already declares these names. No other file is involved. Behaviour should be identical, so existing tests that cover bullet destruction with and without triggerTrapIds, and hits on targets facing the shot, should pass unchanged. A compile plus those runs is enough.